The boxset test fixture gives the "Heroes [boxset]" collection only a poster and a single backdrop. That cannot show whether a collection's extra backdrops and its logo are picked up and reported. Coverage for those images is wanted, because collection artwork is more than one poster and one backdrop.

The setup writes a data folder with collections/Heroes [boxset] holding poster.png at 60x90 and backdrop.jpg at 160x90, then writes library.json. Any test reading collection images can only ever see one backdrop and no logo. So a bug that drops numbered backdrops, or ignores logos in a collection folder, would pass unnoticed. I still need to check how the code that scans collection folders names and orders these images.

I'll add a second backdrop as backdrop2.png and a logo.png, each made with MakeImage like the others. I'm deliberately giving each file its own size: 80x45 for the second backdrop and 40x20 for the logo. The backdrop also uses a different format from the first, so an assertion can tell which file came back for which image type and index. Otherwise two identical backdrops could hide a mix-up. The tests that use this fixture then need assertions that pin down the backdrop count, the dimensions at each index, and that the logo is reported with its own size. The existing poster and backdrop checks should keep their expected values.